In GetProductIDES, the local string of eight zeros used to left-pad the hex card and stock numbers has an unclear name, so readers can't tell its purpose. It should have a self-describing name, with the method's output exactly as it is now.

GetProductIDES turns cardNumber and stockNumber into lowercase hex with ToString("x"). It pads each one to eight digits by taking a prefix of the string "00000000" whose length is eight minus the hex length, then formats the two as "${0}${1}". The padding string is called base0. The name hints at a numeric base or an index rather than padding, so the long Format line takes effort to read. I'll rename it to zeroPadding and update every use in the expression. I'm keeping the manual Substring approach rather than switching to a format specifier or PadLeft, because this task is only about readability, and any other approach risks a subtle change in output.

An int's hex form has at most eight characters, so the Substring length never goes negative. A negative int already produces eight digits, so it gets an empty prefix. Both cases behave the same after the rename. A test should pin down the documented example, card 255 with stock 1 giving "$000000ff$00000001". It should also cover a negative input, to show the output is unchanged.